Every test scene that needs the music handler builds it again by hand: the MusicHandler object, its music AudioSource, a "SoundPlayer" child and that child's sound AudioSources. The main menu scene, the world map scene, the menu singletons and the skills tests each carry their own copy. The singletons need two sound channels where the others need one. Several test files also keep a private helper for creating an object inactive. I want one shared way to get these from the test host, so the scene builders stay short and stay the same as each other.

Right now LoadMainMenuScene builds the handler inline. It creates an inactive "MusicHandler", adds MusicHandler and its musicSource, makes a "SoundPlayer" child, finds that child again by name to add one AudioSource, then activates the whole thing. The same sequence appears in WorldMapScene and SkillsTests, and MenuScenes.Singletons has a variant that adds two AudioSources to the player. The only real difference between them is the number of sound channels. So I'll move this into a public Host method that takes a channel count and returns the MusicHandler, because callers go on to Connect it to settings. Holding the player in a local also avoids the Find lookup.

The Inactive helper is private in Host and takes only a name. SkillsTests and WorldMapScene each declare their own two-argument version: a UI object under a parent, or a plain GameObject when the parent is null. I'll make Host.Inactive public with an optional parent that defaults to null, so both forms of call work, and then drop the local copies. The root-level callers become Host.Inactive(name), and the ones under a canvas pass the parent. I need to check that a bare call to Inactive inside Host still resolves to the same behaviour. It does, because with no parent it still creates a plain object.

Edge cases: zero channels gives an empty SoundPlayer, which is acceptable. The handler must stay inactive until its sources are set, so that it wakes with musicSource assigned. Tests that already drive these scenes should confirm the refactor. One worth adding would check that Music(2) leaves exactly two AudioSources on SoundPlayer.